The watermark text that OverlayBitmap draws does not match the font it was sized against. CalculateFontSize measures the watermark with the watermark font name in bold. The drawing step then uses the overlay font name in regular style. Whenever the two font options differ, or bold measures wider, the watermark comes out in the wrong typeface and at a size that does not fit the frame as intended. Separately, the fonts created while measuring and drawing are never released, so GDI handles pile up over a long timelapse run.

Today CalculateFontSize grows the overlay font one point at a time until the sample text reaches the cropped rectangle's width or the overlay height percentage. It does the same for the watermark using opts.FontNameWatermark in bold and FontHeighPercentWatermark. Only the sizes are kept, plus FontName set from FontNameOverlay. OverlayBitmap then builds both fonts from _fontName, so the watermark is drawn in the overlay face, regular weight, at a size that was fitted to a different face and weight. The user-chosen watermark font is ignored in the output, and the fit is off.

The simplest fix is to build fontDrawStringWatermark in OverlayBitmap from outputOptions.FontNameWatermark with FontStyle.Bold, which matches exactly what was measured. I could store a second static font name alongside FontName, but OverlayBitmap already has the options in hand, so reading them there avoids more shared static state. I'll update the comments that claim both fonts come from the stored overlay name.

While here, every loop iteration allocates a Font and never disposes it, and the two drawing fonts leak on every frame. I'll dispose the measuring fonts right after MeasureString and the drawing fonts at the end of the block. The early-return paths between need a look: if any exist, a using block would be more robust than explicit Dispose calls. A test should check that the watermark font used for drawing has the watermark name and bold style at WatermarkFontSize, and ideally that the measured text fits within the cropped rectangle.